The faction code no longer compiles against the current versions of the types it uses. The relation between two factions is built with argument names the constructor no longer accepts. Town harvest lookups and trait-transition checks also pass arguments in forms the APIs no longer take. Until the faction file matches these signatures, the project cannot build, and nothing in faction upkeep, supply, wages or relation creation can be run or tested. The wanted outcome is a clean build. Each of these calls should keep the behaviour it had, and no game rules should change.

The faction class calls several outside APIs whose shapes have moved. When the relation indexer and TryGetValue-style lookup find no relation, they create a default one. That default is Neutral diplomatically and Regulated for trade, with a trailing 5. It is built with the named arguments freelanceAllowed and freelistingAllowed. The upkeep, supply and harvest-summing loops call town.GetHarvests with ignoreNotTransported:false. The consumption step calls TraitManager.CheckAndApplyAllMatchingTransitions with checkForFullDurations:false. The wage step calls it with transitionShouldDo: as a named argument. None of these forms match the current signatures any more, so the file fails to compile.

The two boolean slots of the Relation constructor are now hasEmbassy and hasTradeConsulate. I am keeping both false and leaving the diplomatic, trade and numeric arguments as they are. A newly met faction then still starts with no embassy and no consulate. That matches the old "nothing allowed" default as closely as the new meaning permits. Both creation sites must change together so the default stays the same in both paths. For GetHarvests I am dropping the ignoreNotTransported argument, since the method probably no longer has it. I still need to check what GetHarvests now does about harvests that are not transported. The old calls asked for them to be counted, and the self-sufficiency and supply figures depend on that.

For the transition checks, the consumption call simply loses checkForFullDurations. I should confirm that the current default, or the fixed behaviour, matches the old false, so consumption transitions do not start demanding full durations. The wage calls can no longer rely on the transitionShouldDo name. I am passing true or false and an explicit null for the requirement in positional form. That is the most direct fit, and it leaves no doubt that wage transitions carry no requirement object. I could match whatever new parameter name exists, but positional arguments alongside the consumption call, which already uses them, keep the two consistent.

Other files are being updated for the same wave of renames. DiplomaticRelation.Alliance and TradeRelation.Unregulated appear there. Comparisons against DiplomaticRelation.Neutral replace older stance constants. Neighbours now takes includeSelf, and TryIssueAbilityCommand has a generic form. This file only needs its own call sites adjusted. A search of the project for any remaining freelanceAllowed, ignoreNotTransported or checkForFullDurations uses would catch call sites elsewhere that still need the same fix.

Beyond compiling, a test should pin down two things. A relation made implicitly between two factions with no prior relation should be Neutral and Regulated, with both new flags false, and it should appear in the dictionary afterwards. A town's self-sufficiency and per-resource harvest totals should match what they were before, including harvests that are not transported. That is the edge case most likely to shift silently. A wage payment with enough funds and one without should each fire the OnWagePay transitions with the right true or false flag.